Several things that screens and platform code ask the shared App for go unanswered today. When an officer answers "Yes" to a welfare check notification, the answer never reaches the server. Tapping a lead does not open its detail page. A video recorded for a lead note is never uploaded or attached to the note. The photo picker and the camera page cannot be opened from a chat or from notes. All of these should work end to end: the welfare answer is sent for the current agent and incident, and media ends up in the note.

The App constructor already subscribes to a handful of MessagingCenter messages. These are AgentId and IncidentId, which keep the current ids, OpenMainView, and Signout. Other pieces of the app now publish messages that nothing here listens to. The Android welfare notification's Yes action has to report back to the server. Lead lists want to open a lead. Notes want a recorded video uploaded. Chat and notes want to open the photo picker or the camera. With no handler for any of these, the taps do nothing. I am keeping the App as the single place that owns navigation and the current AgentId, IncidentId and AuthToken, so the new handlers go beside the existing ones.

For "SendYesOfficerWelfare" the payload is only the welfare check id. I resolve CaptinClientXamarinForms from Bootstrap.container and call UpdateOfficerWelfareCheck. The call sends a check with that id, the current AgentId and IncidentId, OfficerWelfareStatus.YES, and the stored AuthToken. It uses CancellationToken.None because nothing would cancel it. "LeadDetailTabbedPage", "OpenPhotoPickerPage" (carrying the private-chat flag) and "OpenCameraPage" (carrying the calling view model) each push their page onto MainPage.Navigation. That assumes MainPage is a NavigationPage at the time, and it is after OpenMainView.

"AddFile" is the awkward one. The recorder stores a comma-separated entry in Properties, keyed by the video's file name. The handler splits that entry and passes elements 3 and 4 along with the uploaded blob reference and the local path to NotesViewModel.AddVideo. The upload goes through BaseViewModel.UploadFileInAzure with an AzureOperationHelper whose srcPath is the path. Afterwards the local file is deleted. There are edge cases here. A missing Properties key throws inside an async handler. An entry with fewer than five fields breaks the indexing. A failed upload skips the delete, which at least keeps the file. I still need to confirm the recorder's write format matches indices 3 and 4.

Several other places have to change with this. The Droid renderers must set FilePath and pop their pages, and the welfare notification must publish the message. The imports for the client, the models, Path and CancellationToken come in. Tests should check four things. The lead list opens a lead detail. A recorded video and a photo appear in the narrative after it is reopened, uploaded to Azurite. The local video file is gone afterwards. A Yes answer updates the check's status on the server for the right agent and incident.